The high-bonus variable in this hazard generator is misspelled as "hihgBonus". It sits next to a correctly spelled "lowBonus", so it reads as an error and is harder to search for. It should be spelled correctly, and generated patterns must stay exactly as they are.

The generator sets two local bonus types, Bonus.BonusTypes.High and Bonus.BonusTypes.Low. The first is named hihgBonus. It is used once, in the GenerateBonus call that covers pos to pos + hazardDistance / 2. Per the comment, that is the first half of the hazard section, rounded down, and HighWood takes the rest. Anyone grepping for "highBonus" or comparing it with lowBonus trips over the typo. The fix is a plain rename to highBonus at the declaration and at that one call. I considered inlining Bonus.BonusTypes.High as the sibling generators do. I'm keeping the local instead, so it stays parallel with lowBonus and the change stays minimal.

Nothing about behaviour changes. The integer division stays the same, including the empty span when hazardDistance is 1. No new test is needed. An existing pattern snapshot or width check should still pass unchanged. The neighbouring generators are getting similar naming cleanups as part of the same sweep.